The GPS point-exchange import no longer builds. The shared helper that maps CSV column names to column positions is now reached through the TOPCON/BRIMETO exchange code. Licence states now come from the Softlock licence's module status type. This import should compile again with both, and it should still refuse to run without a licence and read CSV columns the same way.

Right now the import resolves its column map by calling Datenaustausch.CSV_Feldindizes_ermitteln directly. That function is declared Private Shared inside the TOPCON_und_BRIMETO part of Datenaustausch, so this call site cannot reach it. The licence guard compares Globale_Objekte.Lizenz.Modul_GPS_Punktaustausch against Import_Daten._Lizenz_Kennzeichen.keine_Lizenz. That type no longer matches what the licence object reports. The GPS measurement form and the geoid database code are moving to Softlock.Lizenz.eModulstatus.keine_Lizenz for the same kind of check, so I follow that.

I could copy the column-mapping logic into this file, but it reads the CSV format from the INI and applies its own separator and case rules. A copy would drift from it. So I widen the helper to Friend and qualify the call with TOPCON_und_BRIMETO, leaving the logic in one place. The guard still runs before any dialog or file access and still returns False after the message. A test should confirm that an unlicensed import returns False without opening a file. It should also confirm that a configured CSV format gives the same indices as before, with PNR, Y and X required.